Several generated message classes no longer build cleanly because their field-definition calls pass the "repeated" and "enum" flags by parameter name, and those names are not the same everywhere: some classes say `isRepeated:`, others `repeated:`. A constructor can only answer to one spelling, so whichever set does not match fails to compile. I want every field definition in these classes, including the folder association message, to build against the `XmlManagedMsg.Fdef` constructor as it stands. Each field's name, type, id, repeated flag and enum flag, and the order of `getAllFields`, must stay exactly as they are.

This class describes its fields in two places. A switch on a bucket value checks `fieldId` and returns an `XmlManagedMsg.Fdef` for associations, folderSecurity, folder, description, folderRule, parentEntity or isAutomatic. `getAllFields` takes the base list and appends the same seven definitions: the two attribute fields (description, isAutomatic) first, then the element fields. Every one of these calls passes the last two booleans by name, as `isRepeated:` and `isEnum:`.

The trouble lies in those names, not in the values. Other message classes build the same `Fdef` with `repeated:` and `isEnum:`. The constructor has only one name for that parameter, so one group of callers is wrong and the compiler rejects it with an unknown-parameter error. This class depends on the name being `isRepeated`, and I can't be sure which spelling the constructor actually uses. The safe fix is to stop relying on the name at all.

One alternative is to rename the constructor parameter to fit one group. That only moves the breakage to the other group, and it couples every generated class to a detail that has already drifted once. Adding an overload or a second constructor is no better: two signatures that differ only in parameter names are not legal in C#. Passing the flags by position works no matter what the parameters are called. It also matches the style some classes already use, such as GetGdprRequest, which passes `false, false` without names. So I'll drop the `isRepeated:` and `isEnum:` labels here and do the same in the other affected classes. In the GetGdprRequest class the id casts are moving from `(ulong)` to `(uint)`. That suggests the id parameter is a `uint`, but I still need to check that. This class already passes ids as `u`-suffixed literals, so its ids don't change.

The risk of positional arguments is that a swapped pair of booleans still compiles. The order must stay name, primitive type, id, repeated, enum, and I have to carry each value across with care. In this class only associations is repeated; all the rest are not. None of the seven fields is an enum, so the enum flag is false throughout. These are the values that must not move. In the classes that do have enum fields, such as the ones with `type`, `label` or `restoreParentType`, the `true` has to end up in the fifth position and not the fourth. Otherwise an enum field would quietly be treated as a repeated non-enum.

Other generated classes probably share the same named-argument pattern, so the whole project needs a search for `isRepeated:` and `repeated:` in `Fdef` calls. Every hit gets the same positional form, so nothing is left depending on the parameter name. The switch layout, the bucket cases and the `break` fall-through stay exactly as they are. Only the argument lists change.

A test should build each affected message. For every field id it should look up the definition and check the name, primitive type, id, repeated flag and enum flag, so that a swapped pair of booleans fails. It should also check that `getAllFields` returns the base fields, then description and isAutomatic, then associations, folder, parentEntity, folderSecurity and folderRule in that order. Associations must be the only repeated entry. For the classes with enums, it should check that those fields report enum and not repeated.